MissionControl assumes the persistent level data manager and the persistent data object always exist. When a scene is started on its own, for example a single level played directly in the editor without coming through the normal startup flow, these objects may be missing. MissionControl then throws null reference errors during setup, when it moves to the next or a random arcade level, and when it returns to base camp. It should tolerate their absence: skip the persistence work and still carry out the scene transitions, so individual scenes can be tested in isolation.

At startup MissionControl tries to get levelData, with PersistantLevelDataManager.GetInstance() as a fallback, and then calls GetArcadeLevels and GetTimebombLevels on it right away. Their results are copied into randomArcadeLevelsList and randomTimebombLevelsList. If levelData is still null there, the first call throws and the rest of startup probably never runs, including the Application.isEditor block that follows. In the same way, the random arcade level path, the next-level path and the base camp return each call SendMessage on persistantDataObject with no check. That object is probably absent whenever a scene loads on its own, so each of these transitions can fail.

I want to wrap each use in a null check rather than create the missing objects on demand. Creating them would hide that the normal flow was skipped, and it could leave stray persistent objects behind in the editor. With the checks, skipping level-data setup just leaves the arcade and timebomb lists empty. The RetainData, RetainPowerupsOnlyData and DoNotRetainData messages are only hints about what to carry forward, so dropping them when there is no receiver is harmless. In the next-level path, LoadLevel is started before the messages are sent, so that load is unaffected either way. In the base camp path the LoadLevel coroutine is started after the message, so guarding the message lets the load go ahead.

One edge case still needs a look. The random arcade path indexes randomArcadeLevelsList[chosenLevel]. With no level data that list stays empty, and indexing it would throw. I need to check how chosenLevel is computed and whether any caller can reach that path without data. Tests should cover three things: the scene starts with both objects missing and raises no exception, going back to base camp still loads that scene, and the next-level transition still loads the following scene index.